The receipt payment-method entity no longer matches its database table. The receipt reference is non-nullable even though a payment line can exist without a receipt. The loyalty-card reference is typed as a string although it holds the ID of a loyalty client record. There is no way to store or navigate to the credit-card plan, bank, financial promotion, VAT-refund document, or voucher.

The entity should match the schema, with these references as nullable IDs paired with navigation properties that stay consistent with them. Tracking behaviour should stay as it is today, and the change-tracking boilerplate should be smaller and shared with the sibling entities.

Today every foreign-key setter on this entity repeats the same inline block. It compares the values and calls ChangeTracker.RecordOriginalValue. Outside deserialization it drops the navigation object if its key no longer matches, then assigns the value and raises OnPropertyChanged. Each navigation setter also repeats a ReferenceEquals check, captures the previous value unless ManualPropertySet is on, and calls its Fixup method and OnNavigationPropertyChanged. The class also has its own copies of OnPropertyChanged, SetProperty and SetKey, including the key-change exception text. Adding six more references in that style would double the noise, and sibling entities (the invoice payment, cash-count line and cash-movement classes) are being regenerated the same way.

So I keep the behaviour and shrink the form. Each FK setter becomes a guard that runs only when the value changes and we are not deserializing, and nulls the stale navigation; then it calls SetProperty. Navigation setters go through one SetReference<T> helper that takes the field, the new value, the fixup delegate and the property name. It does what each inline setter did before: ReferenceEquals short-circuit, previous value captured only when ManualPropertySet is off, fixup and notification only when it is off. OnPropertyChanged, SetProperty and SetKey delegate to EntityFixupExtensions.MarkModified and AssignValue so the logic lives in one place across entities. I still need to confirm that AssignValue records the original value. I also need to confirm that, when its key flag is true, it still throws while tracking is enabled and the state is not Added, as the old SetKey did. The ChangeTracker getter now creates the tracker through the setter, so the ObjectStateChanging subscription exists in only one spot.

For the schema, IDRecibo becomes long?. FixupRecibo gains the branch the other fixups already have: when Recibo is null and IDRecibo is not, it clears IDRecibo. Before, that was impossible because the key could not be null. TarjetaFidIDFidelizacionCliente changes from string to long? and pairs with a FidelizacionCliente navigation. New nullable IDs cover the credit-card plan, bank, promotion and VAT-refund document, plus the voucher document. Each has its own navigation (PlanPagos, Banco, PromocionFinanciera, Documento, Vale) and a fixup that pushes the navigation's key into the ID or nulls it. These five fixups, like the loyalty one, only sync the ID and record the reference change; they do not maintain a back-collection, since nothing says those types expose one. ClearNavigationProperties has to list all ten references so deleting the entity detaches everything.

Edge cases come next. During deserialization the FK setters skip the navigation-clearing step but still assign through SetProperty, matching the old order, where the assignment happened regardless. ChequeBanco and TarjetaCreditoBanco both point at Banco, so each fixup must touch only its own ID. Comparisons between long? IDs and the navigation keys rely on lifted equality, so null against a real key counts as a change.

Other code has to follow. Anything that treats IDRecibo as long now needs a null check or .Value. Anything reading or writing TarjetaFidIDFidelizacionCliente as a string breaks and needs review. Mapping and serialization configuration probably needs the new columns and relationships, and EntityFixupExtensions must expose MarkModified and AssignValue.

A test should cover several things. Assigning each new navigation sets its ID, and setting it to null clears the ID. Changing an ID to a different value drops a mismatched navigation. Setting Recibo to null now clears IDRecibo and removes the entity from the old receipt's MediosPago. Marking the entity Deleted nulls all ten navigations. Modifying a scalar on an unchanged tracked entity still moves it to Modified. Changing IDReciboMedioPago on a tracked, non-Added entity still throws.